Three element behaviours have no regression tests: a hide action keeping a reference to the annotation it hides, a SoftLight blend mode on an annotation passing validation, and a collection split whose Type is CollectionSplit passing validation. A change to entry keys or allowed-value lists could break any of these unnoticed and produce broken references or false validation complaints. Tests should cover all three.

These paths already exist in the element classes, so I only need tests in this file. For the hide action, I build a HideActionElement and a TextAnnotationElement on fresh dictionary objects from NewDictionaryObject, set EntryT to the annotation, and read the raw dictionary. The value must be a RefAtom whose ID matches the annotation's object ID, which proves the action stores an indirect reference and not an inline copy. I look the key up through the same am.bkj accessor the element uses to name its T key, not a literal. The name is unclear, but going through it keeps the test tied to whatever key EntryT actually writes.

For the blend mode, I parse a square annotation dictionary with /BM/SoftLight, add it to the doc's ObjectSoup, run AnnotationElement.Validate against a RecordingValidation, and assert the reports do not contain "BM: incorrect SoftLight". This targets the blend-mode check alone, since a bare square annotation may draw other, unrelated reports. The collection split is cleaner: with only EntryType "CollectionSplit" and EntryDirection "H" set, the reports should be empty, so no report of any kind is allowed there. I wrap each test in a using Doc so the document is disposed.